The message display properties handler sets the dialog factory to the MessageDisplay type and then casts the created dialog to PartObjectPropertiesDialog. That type doesn't match what the handler expects. The handler should request the dialog it actually uses, so the created dialog reliably is a PartObjectPropertiesDialog.

Right now the message display handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.MessageDisplay and then calls CreateDialog. It hard-casts the result to PartObjectPropertiesDialog before setting the title and adding tab pages. The factory builds whatever type is set at that moment. So the cast only holds if the MessageDisplay entry happens to produce a PartObjectPropertiesDialog. That mapping should probably be checked in the factory, because if it produces something else the cast throws when the dialog opens. The sibling handlers (bar chart, pie chart, meter, timer, video, bit and word buttons, and others) have the same mismatch. They are all moving to WNVOI3Dialogs.PartObjectPropertiesDialog.

I'll set the type to PartObjectPropertiesDialog here too. It names exactly the container the code casts to and fills with tabs. Keeping a per-object enum value would leave every handler depending on the factory mapping each one to the same class. A test should open the message display properties and confirm that CreateDialog returns a PartObjectPropertiesDialog whose title is the message display string.